The singular-matrix error message in the Gaussian elimination routine, like the diffusion flux report formatting elsewhere in the namespace, is cluttered with explicit casts to IFormatProvider and object. The casts make the calls hard to read and maintain. Formatting should be written plainly, with the output unchanged.

When the pivot magnitude falls below Tol, the code throws an ArithmeticException. Its message is built with string.Format using CultureInfo.InvariantCulture. The culture is cast to IFormatProvider, and the pivot value, the one-based column and Tol are each cast to object. None of these casts is needed. CultureInfo already implements IFormatProvider, and the overload taking three object arguments boxes the double and int arguments on its own. So the casts are noise that hide which overload is meant. The same pattern runs through the diffusion flux report code, and I am cleaning that up in the same pass so the namespace reads consistently.

I will drop the casts and keep the invariant culture, the format string and the argument order exactly as they are. Output must not change. The only risk is a different overload being chosen, and that needs a check. With three arguments the compiler should still resolve to the IFormatProvider overload. A test should force a singular matrix and assert that the message text matches, including G4 formatting with a dot decimal separator under a non-invariant current culture.